The enemy test comments still use internal shorthand labels such as "J8" and "J9" for the regular enemies and for spawning. Readers who don't know those labels can't follow them. The comments should say plainly what each test covers, so the suite reads on its own.

The header comment on EnemyTests opens with "J8 the regular enemies, J9 spawning". The comment on the spawn-marker test for the start's map begins with "J9". Those labels point to some outside plan. They carry no meaning inside the test code and will go stale. The rest of each sentence already says what is tested: enemies cloned beside the tank in the "playing" scene, and task 8's scouts acting as spawn markers north of the field. So I only need to drop the labels and reword the openings. The header becomes "The regular enemies and their spawning", and the spawn-marker comment starts with "On the start's map".

I'm editing comments only, not test logic, so no assertion or test name changes and nothing new needs testing. Other test files probably carry similar labels. Those are worth a look so the wording stays consistent across the suite.